The WeChat message and attachment classes still use SMS naming, likely left from an earlier SMS implementation: smsManager, smsItem, SmsItem, OnSmsItemChanged. That misleads anyone reading or extending the WeChat code. The naming should describe WeChat messages consistently, with behaviour left exactly as it is.

In AndroidWeChatMsgItemList the manager taken from the thread, or passed to the second constructor, is stored in a field called smsManager. The constructor parameter has the same name. Its iOS-side counterpart WeChatMsgItemList does the same. The threads subscribe a handler named OnSmsItemChanged. The attachment lists hold a smsItem field and expose it through a SmsItem property. None of this has anything to do with SMS. It reads as a leftover and invites confusion with real SMS code. I rename the field and parameter here to wechatManager, and do the same in the sibling list. The handler becomes OnMsgItemChanged, and the attachment-list fields and properties become msgItem and MsgItem.

This is a pure rename. Constructor logic, isLoadAll values and the duplicated owner assignment all stay as they are. The public SmsItem properties are the risk: callers elsewhere in the project probably use them, so every reference still needs a search and update. No new test is needed. The build compiling and the existing tests passing is the check.